When a cursor's variable sheet lists the same field name twice, reading stops at the duplicate and every row after it is silently lost. Duplicates should not cut the list short: the first occurrence's type should win and all later rows should still load.

The loop reads rows from resVars.SpreadSheet through GetRowFromMatrix, works out field_name and field_type, with field_type falling back to "S", and calls Add on vars[cursorName]. Add throws on a repeated key. Going by the existing comment, a catch further down then ends the whole read. The cursor is left with only the fields read before the duplicate, and nothing signals that anything was dropped. That is the bug: one repeated name truncates the cursor.

I'll check ContainsKey before calling Add, so the first row for a name keeps its type and the loop goes on to fetch the next row as usual. I'm not using the indexer to assign the value, because that would let the last row's type win, and I want the first to win. The catch is left as it is so it still handles other failures. A test should load a sheet that has a duplicate in the middle and check two things: the fields after it are present, and the duplicate keeps its first type.